The boot-time value stored in the registry is wrong when midnight has passed since the CMOS time was saved. It gives the distance the other way instead of the elapsed time. The elapsed time should wrap past midnight, and the test should expect that.

SetBootTime reads the CMOS time of day into cmosSaveTime and compares it with now. When the current time is earlier, it stores cmosSaveTime minus now. That is the absolute gap, and it is not time since boot. The elapsed time should run forward from the stored time and add a day when the clock has wrapped past midnight. So the else branch becomes 24 * 3600 plus now minus cmosSaveTime. The comparison uses the same Convert.ToInt32 value as the arithmetic, with >=, so both paths agree at the boundary.

The test's expected value currently uses Math.Abs of the difference from 12:34:56, which encodes the old behaviour. It should compute the forward gap instead: add a day and take it modulo 24 * 3600, so it holds whether the test runs before or after 12:34:56. The ±2 second tolerance and the registry comparison can stay as they are.